The Stokes wave load model gives wrong numbers. The wavelength comes out wrong: the Newton solve finds a wave number, but its result is used as if it were a wavelength, and the starting guess is a wavelength too. The fifth-order potential, velocities, accelerations and pressure also treat every harmonic as if it were the first, and the pressure sums the velocity components instead of their squares. Wavelength, kinematics and pressure should follow the standard Stokes expansion, so the wave loads fed into the FEM model are correct.

`GetWaveLenght` builds a `WaveNumberFunction` from `_lambda`, `_d`, `_omega` and `_g`. It starts Newton at 2πg/ω², the deep-water wavelength (about 156 for a 10 s period), and returns the root as the wavelength. From its name, `WaveNumberFunction` probably has its root at the wave number k, not at L. I still need to check its body to confirm this. If it does, the start point is off by orders of magnitude and the result has the wrong units. The right fix is to seed Newton with the deep-water wave number ω²/g (about 0.040 for a 10 s period) and convert the root with L = 2π/k. I prefer this to rewriting the function in terms of L. The function's name already says wave number, and the tolerance of 1e-6 then applies to k, which is small. That tolerance probably still resolves k well enough, but I want to think about it.

The harmonic sums are the bigger error. `WavePotential` and the four kinematic methods after it loop i from 1 to 5, but every term uses cosh or sinh of k(z+d) and cos or sin of `WavePhase`. So the loop only adds up the five `Phi` amplitudes on a first-order shape. In a Stokes expansion, harmonic i needs i·k in the depth factor and i times the phase. I will put i inside every cosh, sinh, cos and sin.

The prefactors must then follow from differentiating. Each velocity-like term picks up one factor of i, and each acceleration-like term picks up i². The two methods whose `Phi(...)·ω²/k` terms use cosh and sinh are probably the horizontal and vertical accelerations; I will check their names. They get `i * i`. The first already had a single i, and the sinh one had none. Of the velocity methods, the cosh·sin one already has i and only needs the argument changes. The sinh·cos one, probably `WaveVelosityW`, needs an i added. I will leave the existing signs, including the negated return in the sinh/sin method, as they are. Only the harmonic scaling changes.

In the pressure method, the unsteady term is meant to be the time derivative of the potential. Differentiating cos(i·phase) in time gives i·ω times a sine, so that term becomes i·ω·cosh(i·k(z+d))·sin(i·phase). The Bernoulli dynamic term currently adds `WaveVelosityU` and `WaveVelosityW` and halves the sum. It must use their squares, so the result is a kinetic energy per unit mass. The hydrostatic part −ρgz stays the same. I need to confirm the sign of the unsteady term against how `WavePhase` depends on time before relying on it.

There are edge cases. With ω close to zero the new initial guess goes to zero, and 2π divided by the root would blow up, but the old code already divided by ω². For large k·d, cosh(5k(z+d)) grows fast. This is fine only if `Phi` for higher harmonics decays in step, which I should check against its definition. Callers that read the wavelength, or that set `_k` from it, probably expect L and will now get a correct value. I should look at how `_k` is derived from it.

Tests should pin down several things. The deep-water wavelength for T = 10 s with g = 9.81 should come out near 156. At a finite depth, the result should satisfy ω² = gk·tanh(kd). The velocities and accelerations should match numerical derivatives of `WavePotential` in x, z and time. At zero wave height, the pressure should reduce to −ρgz. The pressure term should stay non-positive when `unsteady` is zero, which is a check that the velocities are squared.